Two event types misbehave. First, a Code event whose program writes a lot to standard error, more than a pipe holds, can stall the agent instead of moving the work item on by its exit code. It should read the program's output to the end and treat exit code 3 like any other failure. Second, an Export definition with no file format should export every document of the work item. In every case a document that is only a link, with no stored content, should be skipped rather than break the export. Both need tests that fail clearly rather than hang.

The Code event test covers two cases. A program that exits 0 forwards the work item to "9 9". One that prints a single line to stderr and exits 3 puts it in error at "9 999", and the log contains "Exit code: 3". Neither case writes enough output to fill a pipe. The Code processor probably waits for the process to exit before draining its redirected streams, or drains them one after the other. If so, a child that fills the stderr buffer blocks on its write while the agent blocks waiting for it to exit, and nothing ever completes. I still need to look at how the processor reads stdout and stderr. The fix is to read both streams concurrently, asynchronously or with event handlers, and to wait on exit only after that. The existing behaviour of forwarding on 0 and erroring otherwise stays as it is.

For the test I add a third case: yes broken piped through head -c 200000 to stderr, then exit 3. That is far more than a typical pipe buffer, and the expected outcome is still "9 999" with the exit code logged. A regression here is a hang, not a failed assertion. So the pass runs inside Task.Run with a 30-second WaitAsync. Task.Run matters. If Pass blocks synchronously inside the processor, for example in WaitForExit, the call would never hand back a task, and WaitAsync alone could not fire. Moving it onto the pool lets the timeout surface as a failure and keeps the suite from freezing.

The Export test only covers a definition with ExportFileFormatId 1, the pdf type, so only a.pdf and done.flg appear. ExportFileFormatId can be null, and then the intended meaning is "all documents". The processor probably either filters against a null type and exports nothing, or fails on the lookup. That code still needs reading. Documents that are links have no Document bytes. Writing them would mean writing null content, which probably throws or produces empty files.

On the processor side, a null file format should skip the type filter entirely. Documents without content should be excluded whether or not a format is set. The Convert processor is getting the same treatment. With an empty source type it now keeps only documents whose File is non-null, and it takes the source extension from each document's name. Before, SourceDocType was used whenever it was non-null, so an empty string was passed through. Export should go further than that: documents without content are dropped before anything else. I prefer that rule to a special case for the no-format branch only. A link named c.pdf would otherwise slip through the pdf filter too.

The Export test becomes a theory over the file format. The format goes in as a parameter, with DBNull.Value for null, so one seed script serves both cases. I add c.pdf as a link with NULL Document and a DocumentLink. With format 1 the expected files are a.pdf and done.flg. The link matches the pdf type but must still be absent. With no format they are a.pdf, b.txt and done.flg. Both cases keep the check that a.pdf holds "abc" and that the reference moves on to "9 9".

The edge cases worth keeping in mind: output on stdout as well as stderr, which the concurrent read must also cover; a folder where the exported files end up under E/WI-1 as before; and the done flag, which must still be written when some documents are skipped.